A pawn saved with default items, such as a bandage, should come back after loading with the same initialized default items it had before the save. Right now that list is probably lost or rebuilt differently on load, so a restored pawn behaves unlike the one that was saved.

The existing round-trip test for a saved pawn checks only perks: it builds the pawn with the New helper, saves the group through SetGame and compares perk types on the restored pawn. Default items are never set, so nothing checks whether the pawn's initialized default items survive the save. I suspect the pawn's save and load path does not carry them. The fix belongs there, probably by writing and reading them alongside the perks. That needs a look before I change anything.

For the test, I extend the same scenario instead of writing a new one, so one save exercises perks and default items together. New gives no way to set defaultItems, so I take the Template for the two perks, give it a bandage and instantiate it through EntityManager. Then I assert that GetInitializedDefaultItems on the original and the restored pawn are equal. Comparing to the original, rather than to a hard-coded bandage, pins down exact survival whatever form initialization turns the entries into. Assert.Equal only passes if those entries compare equal, so I still need to check what type they are. The perk assertions stay as they are.